The Windows WebView2 host has several reliability gaps. It acts on bridge messages from any page the browser shows, so a page outside the configured shop can print or start the report bridge. It should respond only to pages from the configured shop's origin, and log the others. A failure while initializing goes unlogged. The report bridge process can hang. A print job can quietly leave out pages that failed to render. Page bitmaps can fail after loading. The kiosk has to print complete documents and keep running without stalls or crashes.

Today the WebMessageReceived handler parses and dispatches every message, whatever page sent it. The configured shop address is in the LastUrl setting, and it may lack a scheme. My check parses it, adding "http://" when there is no "://", and parses e.Source as it is. It compares the two with Uri.Compare over SchemeAndServer, ignoring case. If either parse fails or the origins differ, I log a warning naming the source and return before reading the message. I compare only scheme, host and port, because the shop page can move between paths. The bridge test sets LastUrl to the site's pos page. It then navigates the WebView to a data: URL and sends PrintText. It should find the "ignored" warning in the log and still see a single file in the printer folder.

CallAR6ExeForDocument starts the process and waits for exit before reading stdout and stderr. If the bridge writes more than a pipe buffer holds, it blocks on the write and never exits, and we wait forever. I'll start ReadToEndAsync on both streams before waiting and await those tasks afterward. Reading only one stream early would still leave the other able to fill.

In the PDF print path, only an empty pageBitmaps list counts as a failure today. A page that failed to render just drops out of the printed document. I'll require one bitmap per page against pdfDocument.PageCount and return false otherwise, disposing the bitmaps already made so they don't leak. The bitmap loader wraps its MemoryStream in a using. GDI+ keeps reading from the stream for the bitmap's lifetime, so disposing it there breaks the bitmap later. I'll leave the stream undisposed, with a comment saying why, so nobody puts the using back.

The header injection handler runs inside an event lambda and rethrows after logging. An exception escaping an event callback only risks taking the process down, and _isInitialized is already reset. So I'll drop the rethrow. The outer initialization catch swallows its exception without a trace, so I'll name it and log it with Logger.Error. In MainPage, the cleanup path in OnDisappearing should probably unsubscribe WebMessageReceived. If it does, the appearing path has to set the monitoring up again, or messages would stop after the page comes back. That still needs a look.